When an X file declares a PbrMaterial at the top level, outside any MeshMaterialList, the reader fails because it expects a material list to be open already. Such materials should be kept globally so meshes can later refer to them by name, the same way ordinary top-level materials are found.

Right now ProcessPbrMaterial builds the new material and calls _materialList.Add unconditionally. The summary even says a material list must already exist. A top-level PbrMaterial therefore hits an absent _materialList and probably throws a null reference, so a file like a quad with a named PBR material cannot load. The reader already keeps _globalMaterialList, which is keyed by name, and I'd guess ordinary top-level materials go there for later name references. So the fix is a branch: when _materialList is null, store the material under command.Name in the global table. Otherwise add it to the list as before. It stays the current material either way, so the property parsing after it doesn't change. Indexer assignment lets a later definition with the same name replace an earlier one and doesn't throw.

The other X reader implementations have the same unconditional Add, and their doc comments state the old rule. They need the same branch and updated comments. A test should read a quad file that uses a top-level PBR material, check the object, vertex and face counts, and assert that the part's material resolves with IsPbrMaterial set.